The bomber raid finds its scene objects and prefabs by hard-coded names: "Bomber", "BombPlane", "ABomb" and "AirRaidSiren". The spawner and the scene lookup each repeat these strings. They should come from one configured place, so a rename cannot leave the two sides out of step.

BomberManager waits two frames and then looks up the raid by literal strings. It finds the root with FindByName(scene, "Bomber"), the plane and bomb with FindChild(root, "BombPlane") and FindChild(root, "ABomb"), and the siren with FindByName(scene, "AirRaidSiren"). The raid-kit spawner names its instantiated plane "Bomber" and resolves the same children. It also matches prefab names against those same literals. If either side's root string changes, the lookup quietly returns null and the coroutine just yields break. A second string copy is a poor fix. Pointing everything at Config.Bomber.RootName, PlaneName, BombName and SirenName keeps the producer and the consumer tied to one value. This follows how the mushroom cloud, bomb name and leaf-match names are moving into Config.FatManBomb.

The spawner, the prefab loader and BomberManager all have to switch together. Config needs these entries, and their defaults must equal the current literals so existing bundles still match. The prefab check goes through Is(), which probably handles case or clone suffixes, and I still need to confirm it does. A test should pin down that a kit spawned with default config is still found by BomberManager, both plane and bomb.